Several places compare a system's Type against ModelSystemType names that don't match one another, such as CONV, Conv, ConvSys or CONVENTIONAL_SYSTEM. The project should use one consistent set of member names, so the build and the per-type system handling work reliably.

Here the reference pass walks _systemsList twice. The first loop runs AssignReferenceOnID and RunBusinessRule on every system whose Type is neither ModelSystemType.CONV nor EASYS. The second loop handles exactly those two types. CONV probably isn't a member the enum actually defines. The other call sites spell the conventional type differently again, so this likely doesn't build. The fix is to use CONVENTIONAL, the name every other site is being aligned to, alongside P25CONVSYS, P25TRKSYS, TRUNKED and EASYS. EASYS is already correct here.

I'm only renaming the member. The two loop conditions must stay exact complements, so each system is processed once and conventional and EASYS systems still run after the rest. I'm assuming that order matters, probably because of references between systems. A test should load a mixed system list, confirm each system gets its reference and rule pass once, and check that conventional and EASYS systems come second. The enum definition itself still needs a check.